The menu animator keeps references to slides that have already been stopped or that ended at once, for example when opening a menu that is already open. Its record of which slide is running then goes wrong. It should track only the slide that is actually running, and clear it when that slide ends.

When a new slide starts, the animator stops any running `openAnim` or `closeAnim` coroutine, but it does not reset those fields. They still point at coroutines that are dead. There is a second problem. A Unity coroutine runs synchronously up to its first `yield`. If `x` is already more than one unit past either end, the `while (x <= openX + 1 && x >= closeX - 1)` check fails before the loop body runs. The coroutine then snaps and finishes inside `StartCoroutine`. Its end-of-slide cleanup, which probably clears the handles, runs before the caller stores the returned handle. That leaves a stale handle behind.

My fix has two parts. I null both handles right after stopping them. I also turn the loop into a do-while, so the coroutine always yields at least one frame. The caller then holds the handle before the slide can clear it. The cost is one frame of movement before the exact snap, which is harmless. Tests should start a slide when the menu is already at that end and check that the handle is cleared after one frame. They should also interrupt a slide midway and check that only the new handle remains.